On PC, where no virtual joystick is touched, the hero can only be moved with the keyboard axes, and skills can only be aimed with the joystick. A left click on the ground should walk the hero toward the clicked point, and the mouse should also be usable to cast skills, so the game is playable with a mouse.

Right now the move update asks Update_PlayerMove_ByJoystick first. Only when it reports no joystick movement does the code set m_Motor.movementDirection from the Horizontal and Vertical axes. Skill casting calls Update_PlayerCastSkill_ByJoystick and ignores what it returns, so nothing else gets a turn. I want the mouse to slot into both chains as a fallback behind the joystick: joystick first, then mouse, then keyboard for movement, and joystick then mouse for casting. With short-circuit evaluation the mouse handler only runs when the joystick is idle, so touch play on mobile keeps its priority. The joystick cast routine must return a bool for this to work, and its return path still needs a look. Clicking to move needs a ray from the main camera. In the camera setup, when Camera.main is already cam, the code would probably disable the very camera it is about to use, so I skip that step in that case.

A test should enter a stage and wait for mobs. It should pause and continue, then press and release the left button for one frame. After about half a second it should check that the hero has moved more than one unit from its start.